The scripts are cluttered with casts that do nothing. There are (GameObject) and "as GameObject" casts around Instantiate calls that already receive a GameObject. There are (float) casts on the right-hand side of a division whose left side is already a float. There are (Vector3)/(Vector2) casts on values that already have that type. These casts add noise, trigger IDE "redundant cast" warnings and make the code harder to read. I'd like them cleaned up across the gameplay scripts without changing any behaviour, so the warnings go away and the code reads more directly.

In this file, the score calculation computes t1 as (float)currentCastleHealth / (float)castleHealth and t2 as (float)totalKills / (float)totalEnemies. Elsewhere, placeholders, resource buildings, construction sites and towers are created with (GameObject)Instantiate(prefab, position, Quaternion.identity). In each of those calls the prefab variable is already declared as a GameObject, because the result of Resources.Load is cast when it is assigned.

The casts on the Instantiate results are redundant because Unity's generic Instantiate<T> overload returns T. Since loadRes, loadSprite, loadEffectArea, loadGridBasement, res, s and t are all GameObject, overload resolution picks the generic form and the result is already a GameObject. The second (float) in each division is also redundant. Once the left operand is a float, C# promotes the integer right operand to float, so the division stays floating-point and gives the same value. I'm careful to keep the left-hand cast. Dropping it would turn both divisions into integer division and collapse the ratio to 0 or 1, which would wreck the score.

I leave alone the (GameObject) casts on Resources.Load. The non-generic Resources.Load returns UnityEngine.Object, so those casts are still needed. Switching to Resources.Load<GameObject> would be a different change with its own considerations. The "as GameObject" on Resources.Load in the construction-site code stays for the same reason. Only the trailing "as GameObject" on its Instantiate goes.

The same pattern runs through the other scripts, and I'm cleaning them all in one pass. The barracks placeholders and hires, arrow poison and fire effects, the poison splash, area projectile impacts, sapper explosions and dirt patches, the A* builder and path markers, and the upgrade menu's cancel/confirm prompt all cast the result of Instantiate. In the barracks hire call, the (Vector2) cast on an expression that is already a new Vector2 can go too. In the mouse manager, ScreenToWorldPoint already returns Vector3, and limitedPosition is already a Vector3, so those (Vector3) casts are redundant. However, I keep the (Vector2) casts on ScreenToWorldPoint where the code wants a 2D position. Some of those casts drop z, so removing them could change which overload is picked or what position is passed. Each removal has to be checked against the declared type of the thing being cast, not just the surface pattern.

The edge cases are about types rather than values. If any of those prefab fields turns out to be declared as Object instead of GameObject, removing the cast would stop compilation. The compiler will flag that right away, so it is self-checking. Instantiate on a null prefab behaves the same with or without the cast. The castleHealth comment about a positive divisor still holds, and the branch structure around both divisions is unchanged.

No new tests are strictly needed, because this should be behaviour-neutral. The thing worth pinning down is the score ratio. A test with, for example, currentCastleHealth below castleHealth and totalKills below totalEnemies should produce fractional t1 and t2 values, not truncated ones. That confirms float division survived. Beyond that, the project compiling cleanly and placing a tower and a resource building in play mode would confirm that the Instantiate results are still usable GameObjects.